Shift-click range selection in the resource list gets slow as the list grows, because each row in the range is checked against the whole list. Selecting a range should still mark only the shown rows between the two ends, and should stay responsive on large lists.

Right now the range branch in ResourceBox takes resourceItemDatas.GetRange(i1, i2 - i1). For each item, it calls IndexOf to recover the row number, then checks whether that number is in the shown id list from infinityScrollResource.GetIdList(). That is a linear search inside a loop, so cost grows with range length times list size. IndexOf also returns the first match, so if the same item object appears twice in resourceItemDatas, the wrong index would probably be tested. ResourcePopup has the same loop, so I am fixing both the same way.

The ids from GetIdList() are already row indices into resourceItemDatas. So I can start from the shown ids instead: keep those with id >= i1 and id < i2, and set isSelect through direct indexing. This keeps the half-open bound, so i2 is left alone because it is already selected. Hidden rows inside the range stay unselected, as before. Both files probably need System.Linq imported, which I still need to check. A test should use a filtered view with anchor 2 and a click at 5. It should show that only the shown rows among 2, 3 and 4 become selected, and that the order of the two clicks does not matter.